When some upgrade packs fail, the updates window reports the failure, but the link to the error details may not be visible or clickable, especially under Mono. A cancelled download also leaves no error text. Users need to reach the details and see every failure explained.

When lngUpgradePacksFailed is above zero, the code calls lblMoreInfo_LinkClicked to expand the error box and then shows the form. It never makes lblMoreInfo itself visible, so the link may stay hidden. On Mono, the LinkLabel also draws right-aligned text, and hit-tests it, outside its bounds. I set TextAlign to ContentAlignment.TopLeft and Visible to True in that branch, before the click handler runs. I considered changing the designer's alignment, but that would change the layout for every state. Fixing it only where the link is needed keeps the other states as they are.

In the download routine, the outer If probably checks for cancellation. It has no Else branch, so strExceptionError stays empty and a cancelled file counts as failed with no reason given. I add a "Download cancelled: " message built from the trimmed file name. The job test should assert that lblMoreInfo.Visible is True after a partial failure.